When I add a 2‑D soft compare point and choose axis 10 or higher as the second axis, the wrong pair of axes is compared. For example, axes 9 and 10 come back as axes 10 and 0. Both axis numbers need to survive the round trip through the grid so that the compare runs on the axes I picked.

The add dialog stores both axis combo indices in the Tag of cell 1 of the 2‑D compare grid row as first * 10 + second. The compare page then splits that value with / 10 and % 10. That only works while the second index stays below 10. Axes 9 and 10 give 100, which reads back as 10 and 0. I widen the packing to * 100 for the axis tag only. That holds indices up to 99, which is probably far more than any card has. The compare source and compare mode tags are only ever 0 or 1, so they keep * 10. I also update the comments so they no longer say "same packing as the axis tag".

The decoding side in the compare page has to change in step to / 100 and % 100, and its comment about cell 1 needs the same fix. Otherwise every pair with a nonzero first axis will decode wrongly. A test should add a 2‑D point on axes 9 and 10 and check that mc_start_soft_2Dcmp receives exactly those two axes. A low pair such as 2 and 5 should still round‑trip.